On the Fault Records page, tapping Read Record has to write the chosen record number to the relay before it reads. If it does not, the relay's counter never moves and the page reads the wrong fault instead of the one picked in the dropdown. With no number chosen, the read should still run and report that nothing is selected.

Right now the view code-behind only handles a dropdown selection, in OnRecordNumberSelected, and that updates the view model's selected number. For fault records the relay works differently. It serves whichever record its counter register points to, so the number has to be written to the relay first. The view model already has WriteSelectedRecordNumberCommand and ShowSelectedRecordCommand. I can chain them in a click handler: if SelectedRecordNumber is above zero, await the write with that value, then await the show. I won't fold the write into ShowSelectedRecordCommand. Keeping them apart means the no-selection path still reaches the show command, which probably reports "no selection" on its own. The button in the XAML also needs wiring to this handler.

Tests should pin down three things. After reading two faults, the rows come out in number order. The counter register holds the last number chosen. With nothing chosen, a "no selection" message appears. Separately, the serial port unwraps an IOException that arrives wrapped in an UnauthorizedAccessException, so a relay that has gone away is reported as disconnected, the same way on every platform.